The backup-restore flow in WebShellWindow depends on helper classes and members with meaningless names: dx with aep and aeq, and dy with aer and aes. It is hard to tell what the restore chooser and the passphrase-based opener do. The other nested dialog helpers are getting descriptive names too. The restore code should read clearly, and the restore behaviour itself must not change.

Today the restore dialog builds a dx that holds the chooser window. The "Choose backup file…" button is wired to aep and the "Restore an older cloud backup" button to aeq. After ShowDialog returns true, the code checks the helper's legacy flag and stores the passphrase from AskBackupPassphrase on it. Decryption then runs on a worker thread through Task.Run with a dy, whose encrypted field and aer back-reference feed its aes method. None of these names says what the thing does. I am renaming them to RestoreChoice with ChooseFile and ChooseLegacy, and to BackupOpener with choice and Open. That matches what they do, and it matches the names used in the shared helper file and its header comment.

This is a pure rename, so the declarations and every use site have to change together. That includes the field initializers here and the class definitions elsewhere in the partial class. I also need to probably search for any other references to dx or dy. The fields dialog, legacy and passphrase keep their names. A compile check plus a manual restore covers both paths: picking a file with a passphrase, and falling back to the legacy cloud restore.